The response message returned when the contract execution plan edit model is initialised for a data sheet has no body members. Nothing of the model's state reaches the caller: the plan being edited, its data sheet and container context, its delivery dates, and the business item lines selected or updated. The client therefore cannot show or continue editing the plan. The response should carry the full edit-model state so a client can rebuild the editing screen, in the same way the other "Init…ModelResponseMessage" contracts are being filled in.

Right now InitDataSheetContractExecutionPlanEditModelResponseMessage is an empty class. It has the [MessageContract] attribute and derives from ResponseMessageDataContract, but it declares no [MessageBodyMember] properties. Whatever the service computes while initialising the contract execution plan edit model never reaches the client. Several sibling response messages in this set, such as InitAwardManagementModelResponseMessage, InitEvaluationSheetManagementModelResponseMessage and InitDataSheetTemplateEditModelResponseMessage, are empty in the same way. They are all getting their model state exposed as body members together.

I'll follow the pattern those siblings use: one [MessageBodyMember] auto-property per piece of model state, in alphabetical order. The state includes the identifiers (BusinessItemLineId, DataContainerId, DataSheetId, DataSheetIdentifier, DataSheetModelKey), the enums DataSheetType and DocumentType, CurrentPlan as a ContractExecutionPlan entity, and the delivery dates. It also includes the line collections: RemoveIds, SelectedBusinessItemLines and UpdatedLines, typed as CustomList. Value types are nullable so that "not set" can be told apart from a default value. I could wrap all of this in a single data contract object, but that would break from how every other Init response is shaped and from how the service side probably maps model state one property at a time.

The service operation that builds this response probably needs to assign the new properties. The client that consumes it needs to read them back. Both still need a look, because an unassigned member will just serialize as null. SelectedBusinessItemLines uses a service-contract result type from the Marketplace Tendering contracts rather than an entity, so that type must be serializable in this contract. A test should round-trip the message through the WCF serializer. It should check that every member, including null nullable values and empty or populated CustomList collections, comes back intact.